The SQL CE data access layer builds SQL text using the thread's current culture. On a machine set to a decimal-comma culture such as German, decimal values go into the SQL as "3,5", and the SQL breaks or stores wrong data. Numbers and dates should reach the SQL in a culture-independent form.

In this builder, each column value is appended to the SQL string. DateTime values are formatted with "MM/dd/yyyy HH:mm:ss" and then any '.' is replaced with ':'. Values that fall through to the final else go through objCurrentValue.ToString(), which uses the current thread culture. Under de-DE a decimal such as 3.5m becomes "3,5", and the comma breaks the column list. The date format string is also culture-sensitive: the '/' and ':' separators follow the culture, and the Replace is only a partial patch for that. I'll pass CultureInfo.InvariantCulture to the date formatting. For the fallback I'll use Convert.ToString(value, CultureInfo.InvariantCulture), which formats through IFormattable and leaves strings unchanged. I'm not relying on the SetToUsCulture/ResetCulture pattern the where-criteria code uses, because that swaps thread state and has to be remembered at every call site.

The same ToString pattern exists in the sibling insert builder, the parameter appender, and the decimal AddWhereCriteria overload. All of them need the same fix, or a statement would still mix formats. A test should switch the thread culture to de-DE and run an update that sets a decimal column and filters on a decimal. It should then read the value back as 3.5 and restore the original culture in a finally block.